The harness entry point has no way to turn on the IpCsf mode of GameStats. Every boot runs with it off. I want to enable it from the command line by passing the word "IpCsf" as an argument, so both modes can be run without editing code.

Right now Main takes no arguments. It builds the "GameStats" boot object inactive, adds Updater, and adds GameStats with only GameDebug set to true, then activates the object. The object starts inactive so that fields are set before Awake runs, which means a switch read in Awake has to be assigned in that inactive window too. IpCsf is never assigned there, so it keeps its default. I'll change Main to take string[] args, keep the GameStats component in a local, and set IpCsf to whether args contains "IpCsf". Both assignments happen before SetActive(true).

The match is exact and case-sensitive. "ipcsf" or "--IpCsf" will not enable it, and that needs to be clear in the comment. Array.IndexOf needs the System namespace, so I should check that the using is there. A test could start the program with and without the argument and check IpCsf as Awake sees it.